The scene-sound quality toggle does nothing right now. Turning scene sound off in the quality settings leaves ambient scene audio playing. The toggle should show or hide the scene's audio the same way the scene-effect toggle does. The quality test should cover this.

`QualityManager.SetSceneSoundVisible` has an empty body, so the switch is ignored. The scene already has a `SceneAudioManager` singleton, reachable through `Instance`. My plan is to have the method call `SetActive(visible)` on that instance when it exists, and do nothing when it doesn't. A scene without scene audio should not throw. I'd rather go through the singleton than search the hierarchy for an object by name. The singleton is the existing entry point, and a name search is fragile.

The test should pin down a few things. First, calling the method before any `SceneAudioManager` exists is harmless. Then, after creating a "SceneAudio" object under the scene with the component added, false deactivates it and true reactivates it. Teardown must reset `SceneAudioManager.Instance` to null so the stale reference doesn't leak into other tests.

Separately, `SoundController` returns a paused source to the pool because `isPlaying` is false while it is paused. I'll track a paused flag so only finished clips deactivate, and check that in the sound test.